Calling the launcher's extended logging helper today means going through the static class every time, passing the message as the first argument. Callers should be able to log a message string by calling the helper directly on the string. That makes logging lighter to sprinkle across the code.

LogExtension is a plain, non-static class right now. ExtendedLogging is a static method that takes the message plus caller file, member and line info, which the compiler fills in through the Caller attributes. It reads the settings on every call, so toggling logging takes effect at once. Every call site has to spell out LogExtension.ExtendedLogging(message). I want callers to write message.ExtendedLogging() instead. In C# that requires an extension method, which means putting this on the string parameter and making the enclosing class static. I'm keeping the existing static method, not adding a wrapper, so there is one entry point.

Making the class static is only legal if every member is static. That looks right for the log-directory method, but I still need to check that nothing creates an instance of LogExtension or derives from it. Existing static-style calls keep compiling, so call sites can move over gradually. The caller attributes should still resolve to the real call site when the method is invoked as an extension. A test should confirm that the file, member and line recorded are the caller's, not the helper's.